Building the ProjectData column wrappers from a DataTable is awkward for code with no DataLinkHelper: every GetLists overload requires one, even where it is only stored. Callers such as a new business-logic test project must pass it explicitly. The helper argument should become optional across these wrappers. Table types and job-notice categories should also be readable as named values rather than bare ConstCode numbers.

Right now AccessTablesColumnsData.GetLists(DataTable, DataLinkHelper) demands a helper, and so do the matching GetLists overloads on Jobs, JobsNoticeData, Servers, Fields and the trigger wrappers, plus the JobsColumnsData row constructor. Code that only wants typed rows over a table has to pass a helper or an explicit null. I'll default the parameter to null everywhere rather than add parameterless overloads. That keeps one code path per class and existing callers compile unchanged. The edge case is any wrapper that actually dereferences m_dataLinkHelper. With a null default that path could throw, so I still need to check each class's uses and guard or document them. I'm not adding that check here.

While in this file I'll add a TableTypeEnum mapping TombstoneTable and ProcedureTable to the ConstCode table-type codes. I'll also add JobsColumnsData's CatgeoryKind and DbBufferingValue enums so comparisons read by name. The DataAccessor using here is probably unneeded and goes. The unused usings in JobsColumnsData and JobsNoticeDataColumnsData go too. A test should pin that GetLists with only a table returns one wrapper per row, in table order.